Battle audio has no test coverage. When a battle starts, its music and ambience should play on the BGM channel at full volume. Both should drop to a lower volume while a menu such as the hero panel is open, and come back up when it closes. In settings, turning music and sound off should silence everything, store both choices in the save data, and block new effect sounds. Turning music back on should bring the music back. Without a test, any of this can break with nobody noticing.

Battle audio goes through BlSoundManager, whose AudioSources each carry a SoundType, a clip and a volume. TZSoundManager plays sounds by channel, for example BlAudioSource.Type.Effect. GameSaveDataManager keeps bririrel_setting with the musicPlay and soundPlay flags. I want one end-to-end test in ServicesJobTests that drives the real UI through Game.Run presses and checks what is actually audible. Checking the flags alone would miss a menu that changes a flag but never updates the playing sources.

I'll use a small helper that turns every playing source into a string: channel, clip name and volume. I format the volume with the invariant culture so "0.3" doesn't become "0,3" on some machines. After Game.Play I use Contains, since effect sounds may also be playing at that point. While the hero layer is open I expect exactly the two BGM entries at 0.3, which assumes no effects are playing then. After closing, I filter to BGM entries so stray effects don't break the assertion. Once both switches are off in settings, the list of playing sources must be empty. A direct Play call on the Effect channel must also stay silent, because the important case is a sound that starts after the switch is off, not only sounds that get stopped. When music is turned back on, the settings menu is still open, so the music should return at the ducked 0.3 volume, not at 1.

Elsewhere, UINotificationTag's disappear path stops the alpha animation by name. I'm changing it to StopAllCoroutines so that no earlier coroutine keeps running during the fade-out. That probably matters for keeping UI timing stable while the test waits.